The MQTT client code has naming problems that make it harder to read and search. The public queue of incoming messages is spelled "RecievedQueue", a local holding the message text is named in all caps, the NLog setup uses a variable called "logcongif", and one region is labelled "Attempts to delete" even though it holds core client handling. The certificate-loading code also reads from CertificatePath instead of the path it is given. I want the names corrected and the region labelled for what it contains. The certificate step should load the file the caller actually asks for.

Right now the client keeps incoming messages in a public static BlockingCollection called RecievedQueue. The received callback adds each ApplicationMessage to it. The processing thread takes from it: Take() here, TryTake with Timeout.Infinite in the sibling class. Shutdown calls CompleteAdding on it. The loop decodes the UTF-8 payload into a local called JSON, deserializes it into a JToken, and logs the topic and the raw text before calling NewMessage. None of that behaviour needs to change. The misspelling and the all-caps local just make the code harder to search and read.

The one real behavioural issue is in the certificate block. It logs "Reading Certificate..." and then calls ReadCertificate(CertificatePath), even though a `path` value is in scope there. So whatever the caller passes is probably ignored in favour of the static field. The two agree only when they happen to hold the same value. I'll pass `path` instead, in both client classes, since each has the same pattern. I still need to check that every caller hands in the intended path and doesn't rely on the static being used.

Because RecievedQueue is public static, renaming it to ReceivedQueue could break any outside reference. I'll search the whole project for the old name rather than assume these two classes are the only users. I'm renaming instead of adding an alias because a second name for the same queue would invite confusion about which one to use. While I'm at it, I'll rename the NLog configuration variable logcongif to logConfig. I'll also retitle the region to "MQTT Client - Core Handling", because the current label suggests the code inside is disposable when it is in fact the connection handling.

Most of this is mechanical, so the build itself confirms the renames. A test should pin down the queue behaviour. A message added through the receive callback should reach NewMessage. After Shutdown, the consumer should exit once the queue is drained rather than block. A second test should point the certificate loader at a path that differs from CertificatePath and check that the file at the given path is the one read.